The results page shows several display problems. On first load, the chart's reference and zero lines do not use the configured reference-line color. After a color change, the side-zero and straightness series lines keep their old stroke. When the graph direction is right-to-left and the user turns the side-zero or straightness graph back on, it is drawn left-to-right. For displacement measurements, the results table shows a total-height column that means nothing. Colors, direction and table values should stay consistent with the current settings.

During setup, the page sets up the line chart's series and sets `GridLineColor` from `_colorGridLine`, but never assigns the reference-line color. `SetZeroLineColor(_colorReferenceLine)` is only called in the color-apply method further down. That method updates the zero line and `Border_Chart.Background`, but it never touches the strokes of `Line_SeriesSideZero` and `Line_SeriesStraightness`. Those strokes probably keep whatever brush they had when created. The fix is to set `ReferenceLineColor` and call `SetZeroLineColor` at setup. In the apply method, I also rebuild both series strokes as `SolidColorBrush` from the RGB parts of `_colorSideZero` and `_colorStraightness`.

The checkbox handler re-enables a series, and that series probably comes back with default left-to-right ordering, no matter what `RadioButton_RtoL` says. Instead of duplicating the reversal logic, I call `OnCheckedGraphDirectionButton(RadioButton_RtoL, e)` after the switch. I only do this when the checkbox is `CheckBox_SideZeroGraph` or `CheckBox_StraightnessGraph` and RtoL is checked, so other checkboxes and left-to-right mode behave as before. I need to check that re-running the direction handler on data that is already reversed is idempotent. It should rebuild from the source data, not flip the current state.

In the table, the total-height values are meaningless when `_stInfo.ValueType` is `Displacement`, so each cell shows "***" in that case and "F2" formatting otherwise. The side-zero and minimum-zone columns stay unchanged. Tests should pin the initial reference-line color, the series strokes after a color change, RtoL order surviving a hide and show of the series, and the masked total-height cells in displacement mode.